The ventilation diffuser facade interface still declares its family and property metadata in the old style: the family name is a named Name argument, and each property uses named Title, Group, DataCategory and EditMode values. The metadata attributes have moved to positional constructors that also carry the C# property's own name. This interface must follow that shape, like the other ventilation facades, so it compiles and its Length and both end-diameter properties keep their titles, group and read-only mode.

Right now the diffuser interface marks itself with PredefinedFamily using the GUID plus Name = "VentilationDiffuser". Each of Length, FirstEndEquivalentDiameter and SecondEndEquivalentDiameter carries a FamilyProperty built only from named arguments: Title, Group "VentilationDiffuser", DataCategory.Ventilation and EditMode ReadOnly. The sibling ventilation facades (linear equipment, fixtures, duck, pressure loss, total pressure loss) are moving to positional arguments in the same pass, so this file has to match or it probably stops compiling against the reworked attributes.

I pass the family name as the second positional argument after the GUID. For each property I pass nameof of the member first, then the existing title string, the group and PropertyEditMode.ReadOnly. I use nameof rather than repeating the title because the two can differ. The fixtures facade shows this: its title "PressureLossGraph" belongs to PressureLossOnVolumetricFlowDependence. Here the titles happen to equal the member names, but nameof keeps the link correct through renames. The new form has no DataCategory argument. I should confirm where the Ventilation category now comes from, probably the attribute or the family, and not assume it is kept.

Titles, group and read-only mode stay the same, and FacadeComparer and TsInterface are untouched. Anything that reads these attributes by reflection, or generates TypeScript from them, may need a look to make sure it picks up the positional values. A test should reflect over the interface and check three things: the family GUID and name; that each of the three properties reports its own member name, its title, group "VentilationDiffuser" and read-only mode; and that the ventilation data category still resolves as before.